When exclusion regions are applied to a carrier calculation where only some curves carry error values, the curves that had no errors come out with arrays of zeros as their errors. Those curves should keep having no error data after exclusion, so they are not treated as having zero uncertainty.

Right now, any curve whose `carrierCalc.E?[i]` is null gets a placeholder array of zeros so that `ExcludeRegionBusiness().Process` can filter X, Y and E together. `hasE` is true as soon as any one curve has errors, and then the whole `processed.e` becomes `carrierCalc.E`. So in a mixed set the placeholder zeros survive as real error values, and a curve that had no errors now looks like it has zero errors. I can't tell the placeholder from a genuine zero afterwards.

I'll fill the placeholder with `double.NaN` instead. After processing, any entry whose first element is NaN goes back to null. A real error array that starts with NaN would also be nulled, which I accept. An entry that processing left empty is not nulled, because the length check fails. Tests should cover mixed curves ending up with null E for the curves without errors, and all-null input still giving a null entry for each curve.